When the customer is cleared from an invoice, the customer's discount code and the customer-specific discount percentage stay on the sale. The next sale without a customer then still carries that discount. Clearing the customer should drop the customer discount, recompute the totals, and refresh the customer display.

The customer-reset block already clears Vade, VergiDairesi and VergiNo and then builds a default individual-consumer CustomerParty. It leaves CariIskontoKodu alone. It also leaves the second document discount slot alone, which is IskontoYuzdeleri[1] together with its _belgeIskontosuGirildi flag. When the customer discount percentage setting is active, that slot probably holds the customer's percentage. So the removed customer's discount keeps reducing the total, and the customer screen keeps showing the old total.

I'll clear CariIskontoKodu unconditionally. I'll zero slot 1 and its flag only when CariIskontoYuzdesiAktif is on and CariStokIskontoTanimiUygulansin is off, because slot 1 is probably only tied to the customer in that configuration. I'd rather not wipe all the discounts, since a manual document discount in the other slots should survive. After that I call ToplamlariHesapla and refresh the customer display with the new Meblag and a "HOŞ GELDİNİZ" screen. A test should set a customer with a percentage, clear the customer, and check that Meblag goes back up. It should also check that the other discount slots don't change.